The "show tour POIs" checkbox in the tour categories view reads and writes its on/off state through the POI provider. The state should belong to the tour settings and live with the other tour preferences, so that it is stored and read in one consistent place.

Right now createTourPoisSettings seeds showTours from poiProvider.getTourPoisEnabled(). The checkbox handler pushes changes back through poiProvider.setTourPoisEnabled, but only once tourSearchSettings is non-null. That guard matters. The CheckBoxItem is built before tourSearchSettings is assigned, so the initial setSelectedIndex does not echo a write back. Putting the flag on the provider mixes a user preference into a data-source object. I want the view to read from tourSettingsStorage.getToursEnabled() and write through tourSettingsStorage.setTourEnabled instead. I keep the same null guard, so the early-write suppression still holds.

Other code has to change too. The view needs a tourSettingsStorage field, and the storage needs those methods. The POI provider probably has to consult the same storage when it decides whether to show tour POIs. Otherwise toggling the box no longer affects what is shown. I need to check any other callers of the old provider methods. A test should confirm that the initial checkbox state matches the stored value and that construction writes nothing. It should also confirm that toggling the box persists to the storage.